The form for changing the state of an operating-unit type (frmCambiarEstadoTipoUnidadOperativa) still calls the old Samit UI helpers for closing the window, showing messages, showing notifications and the loading overlay. The rest of the application has moved to the Peldenix helpers. The message helper there expects the button set to be given explicitly, before the icon. Until this form is moved over it no longer matches its sibling forms and probably does not build. The form should behave exactly as it does now: same validations, same messages, same close results.

Today the form goes through SamitVentana.Cerrar to close, with Nothing on cancel and True after a successful update. It uses SamitMensaje.Mostrar for warnings and errors, SamitNotificacion.Mostrar for the green success toast, and SamitCargando.SetCargando and RemoveCargando around the service call. The sibling forms, such as frmAgregarSubgrupo, already call PeldenixVentana, PeldenixMensaje, PeldenixNotificacion and PeldenixCargando. This form is left behind on the old names and has to follow.

Most of the work is a straight rename, because the notification, window and loading helpers take the same arguments as before. For example, PeldenixNotificacion.Mostrar still takes text, title, 3, Nothing and a brush. The message helper is the exception. The Samit call passed text, caption and an icon. The new form in the other files calls PeldenixMensaje.Mostrar with text, caption, MessageBoxButton.OK and then the icon. I mirror that and add MessageBoxButton.OK in every call. That covers the two validation warnings, the error for an empty or non-OK response, and the error in the Catch block. I could keep a small local wrapper with the old three-argument shape. That would hide the button choice and split this form from the others, so I pass it explicitly.

Nothing else in the flow changes. ocupado stays as the re-entry guard. The Tipo.EsSistema check and the empty-motivo check still return early. The Task.Run call to ApiAlmacen.CambiarEstadoTipoUnidadOperativa is untouched, and so is the check on res.Estado against "OK". The Finally block must still remove the overlay, clear ocupado and re-enable btnConfirmar on every path: the early Return after a failed response, the exception path, and the path that closes the window. Other forms across the project probably still use the Samit names, or the older grid TipoDatoGrilla values that are being renamed alongside. They still need a look, but they are separate edits.

A check on this form should confirm the following. A system type shows the warning and never calls the service. A blank motivo shows "El motivo es obligatorio." as a warning with a single OK button. A Nothing response shows "No hubo respuesta del servicio." as an error and leaves the form open and enabled. A successful response shows the green notification and closes with True. Cancel closes with Nothing. In every case the loading overlay is gone afterwards.